The main client window tracks the currently selected tree item in a field called `bsstSelected`. That name is cryptic, and readers can't tell what it holds. Rename it to something that says "the selected tree item" everywhere it is used. This makes the selection, centering, alert and command logic easier to follow, and behaviour must stay exactly the same.

Today `bsstSelected` holds the `BusinessDisplayObject` picked in the asset or vehicle tree. It is set when a tree node is selected and cleared when a group is chosen instead. It is then read all over the place: map centering, marker highlighting, the alerts, control-center and send-command handlers, and fuel-record display. In the centering code, when `bCenterSelectedDevice` is true or there are no display objects, the code looks for the `CustomMarker` whose `DeviceIdOwner` matches the selected item's `DeviceCore.ID` and moves the map there. The logic is fine; only the name obscures it.

The field is partial-class state used across several files, so I'm renaming it to `selectedTreeItem` at every read and write, including the declaration, which probably lives in yet another file. Otherwise the build breaks. While I'm in the selection handler, I'll also rename the loop index `xmap` to `markerIndex`. I'm not changing any null checks or comparisons. A clean compile plus a quick check is enough: selecting a device still centers the map and highlights its marker, and picking a group still clears the selection.